In the 3D timing scheduler controller, a command button fires its command callback several times per click if its icon setup runs more than once. Also, zHeight should report only the depth the children add beyond the base, not the whole origin z. Both bugs make the controller behave wrongly.

Where the command button gets its icon, mesh texture offset and color, the code attaches the click handler to o.onClickedCallback with +=. Each call to that setup method stacks one more delegate, so one click invokes _onCommandsButtonClickedCallback once per call made so far. This controller owns that handler, so I assign it with = to replace it. I could unsubscribe a stored handler first, but that needs a field for the lambda. The catch is that = also drops any handler another caller might have added to that button. I need to check that nothing else subscribes, or those subscribers need moving. A test should reconfigure a button twice, click once, and expect exactly one command callback.

After the layout loop, _zHeight is saved as origin.z. The comment there says the point is that zHeight reports the children's depth, not only the base's, so I subtract _base.zHeight. That only holds if origin.z starts from the base's height. I still need to check where origin starts and how the zHeight getter combines _zHeight with the base. A test should lay out known children and check the reported zHeight.